With perfect autoplay switched on from the debug panel, a theme should score every note it plays, and the score on the HUD should show the player's real score. Today whether notes spawn probably depends on the frame the theme starts on, so this cannot be relied on.

The scene setup widens every CyclesController's CircleCollider2D to a radius of 0.2. Its comment says the line turns up to 3 degrees between two physics steps, and the wider detector is meant to catch it every lap. That is a workaround. Physics steps come at 50 a second and frames at 60, so whether a lap registers, and so whether notes spawn and score, probably still depends on the phase the theme starts at. I want to fix lap detection itself, drop the widened radius, and check nearby timing that rests on it: the endsong falling a beat before the lap ends, the recap count, and the arc scoring test.

For this test I start a theme and open the debug panel. I turn on AutoPlayBtn and AutoPlayPerfectBtn, close the panel, wait 9 seconds and capture the screen. The test asserts that PlayerManager.Score is positive, so notes really spawned and scored. It also asserts that the screen contains "ScoreValue: " followed by that score and a newline. The newline stops a shorter number from matching as a prefix of a longer one, so the HUD has to show the exact score.